The test of the Pawn Maker's Cancel and X buttons only checks the character card after closing. It never checks what the next Pawn Maker session starts from. Reopening after a cancel should show the pawn's original, unedited portrait, not leftover edits. The test should pin that down so stale editor state cannot slip back in.

Right now J11 reopens "click Pawn Maker" at the start of each loop pass. It edits the pawn, closes with Cancel or X, and then asserts that Look and Jane's full name match the originals. That proves the character card is restored. It says nothing about what the editor shows when it is opened again, and that is where a leftover working copy would show up: the card could look fine while the maker still holds the discarded edits.

So I am moving the first open out of the loop. After each close, the loop reopens the maker and asserts that the output contains "{portrait " + before + "}". Each later pass then edits in the session that check just opened, and the final "click Random all" / "click I'm done!" step no longer opens the maker itself. This keeps the sequence realistic, one open per session, and makes the test check that both close paths leave the editor clean, not only the card.